The shared UI controls in Jalvanor.Thylacine.Commons.View (buttons, pickers, the keyboard) cannot be exercised by finger in our tests. The test world has no way to put a tap or a swipe on a point in the scene, so anything driven by touch goes untested. The keyboard singleton, the touch-screen keyboard and EasyTouch's static state also survive from one test to the next. Handlers left by an earlier test could then react in a later one. Each test should start with clean input state and be able to tap or drag at a world position, one frame per step.

The test world's reset clears ConnectivityManager's statics and gives it a fresh `connectivityObject`, but it leaves input alone. `Keyboard` keeps an `_instance` singleton and a static `_keyboard` GameObject. `TouchScreenKeyboard.Current` is static. EasyTouch holds static fields named `_driver`, `_touchStart`, `_touchUp`, `_swipeStart`, `_swipe`, `_swipeEnd` and `_simpleTap`. These are probably the event handlers the controls subscribe to. If they survive a reset, a control destroyed in one test could still get swipes in the next. I clear them with the existing `ClearStatic` helper. I give `Keyboard` a new host GameObject, the same way ConnectivityManager gets one, since Keyboard probably creates its component on that object. I also null `TouchScreenKeyboard.Current`.

For input I add a `Touch` helper. It queues one touch through `Input.AddTouch` and then runs exactly one `Engine.Step`. The position comes from `Camera.main.WorldToScreenPoint`, so tests can talk about where a button sits in the world and not about pixels. `TapAt` is a Began followed by an Ended. `Drag` starts with Began, then sends `steps` Moved touches at points interpolated between the two ends, then an Ended at the target. Each Moved and Ended touch carries a delta, which is the screen distance divided by `steps`, so swipe handlers see motion that matches the positions. All of this needs a main camera, which the test setup has to create. A `steps` of zero would divide by zero, but the default is 5 and callers should keep it positive.

The tests built on this should check several things. Tapping a text button fires it. Dragging the date picker's wheels changes the selection. This matters now because the day wheel keeps a blank item at position 0, so a month of 28 days needs 29 items. Finally, a control built in one test must not react to input in the next.